In the Unity scroll-view drawing code, the scroll sprite's position is copied from the stored Unity scroll offset with explicit casts to double on the x and y components. These casts are noise, since float already widens to double on its own. I'd like them gone so the code reads cleanly, with behaviour left exactly as it is.

Right now, after GUI.BeginScrollView returns the new offset into _scrollPosition[scrollSprite.Name], the code builds a Vector2D from its x and y twice. The first is assigned to scrollSprite.ScrollPosition. The second goes to the first matching ScrollSprite found among the active scene's element sprites. Each time, the Unity float components are cast to double by hand. The Vector2D constructor probably takes doubles, and C# converts float to double implicitly without loss, so these casts do nothing. They only lengthen two already wrapped expressions.

I'll drop the casts in both places and leave everything else alone: the BeginScrollView call, the scene lookup, the Any() check and the loop over scrollSprites. The other option would be a small helper that turns a Unity Vector2 into a Vector2D. But that brings in a new name for two call sites, so removing the casts in place is the smaller change. It's still worth checking that Vector2D has no float overload that overload resolution would now prefer. If it has none, the produced values are bit-for-bit the same. A test would pin that a given scroll offset still gives the same ScrollPosition on both sprites.